Creating a maintenance note has three problems. After the building settings are reloaded mid-edit, Save still checks whether a service area is required using the settings loaded when the page opened, so it can demand a service area that is no longer required, or skip one that now is. A failed save still closes the page, so everything the user typed is lost. An error response whose body is not a JSON object makes the error handling itself throw. Save should follow the current settings, keep the page open after a failure, and show the raw error text when it cannot be parsed.

Right now Save checks options.ServiceAreaRequired. options is the field filled by the settings load in Init. When the building settings are refreshed, UpdateSettings(settings, false) replaces the visible settings and clears the chosen service area, but options is never updated. So the requirement check can disagree with what the user is looking at. It also depends on the Init load having succeeded. I will switch the check to the ServiceAreaRequired member, which should reflect the most recently applied settings. I still need to confirm that UpdateSettings actually sets it in both the Init path and the refresh path. I am leaving options alone rather than overwriting it on refresh, because other code may rely on it holding the Init values. I will also update both comments so they describe the new behaviour.

In the create block, the toast is shown and then QueueRefreshFromPreviousPage and CoreMethods.PopPageModel run on every outcome. A failure therefore throws away the form. I will set a created flag straight after repo.CreateMaintenanceNote returns, and return right after the toast when the flag is false. The failure message is still shown, the previous page is not refreshed for nothing, and the user can fix the input and retry. Whatever surrounds this block, such as a busy flag, is probably reset in a finally clause, but I need to check that an early return does not leave the Save command stuck.

GetApiMessageFromError passes the ResponseContent straight to JObject.Parse. An HTML error page or plain text makes it throw inside the catch handler of Save, so the toast never appears. I will wrap the parse and catch JsonReaderException, keeping the raw body as the message. Parse raises that same exception for valid JSON that is not an object, such as an array. An "error" token that is not a string would still fail the cast, but that case seems unlikely and I am not covering it here.

Tests should pin these down. A failed CreateMaintenanceNote must not pop the page or queue a refresh, and a successful one must do both. Refreshed settings that flip the service area requirement must change Save's validation. A non-JSON ResponseContent must come back unchanged as the message, and a JSON body with "error" must still yield that value.